Across the gameplay and menu scripts, instantiated prefabs are passed through `as GameObject` casts that do nothing, and a few similar leftovers exist, such as an extra `.gameObject` and a `using System` that forces `UnityEngine.Random` to be written out. These show up as redundancy warnings and make the spawning code harder to read. I want the redundancy gone with no change in behaviour.

In the bullet's impact handling, each surface case (`enemie`, `sand`, `stone` and the default) calls `Instantiate(prefab, transform.position, sparkRotation) as GameObject`. The results are assigned to `GameObject` variables. That probably works because `spark`, `sparkInpactSand` and `sparkInpactStone` are declared as `GameObject`, so the call binds to the generic `Instantiate<T>` overload, which already returns a `GameObject`. If so, `as GameObject` is a no-op. Dropping it only removes noise. Before relying on this, I need to confirm those fields really are typed `GameObject` and not `Object`. If any is `Object`, the non-generic overload is chosen, the cast is required, and removing it breaks compilation. The same check applies to `menuPrefab`, `levelItem` and `leaderboardItemPrefab` in the other scripts. There is also a small difference to keep in mind: a failed `as` would quietly give null, while a plain typed return cannot hide a wrong type in that way.

I am keeping this to a cleanup only. The `enemie` case still assumes the spark has an `AudioSource` while the sand case checks for one, and the default case keeps an unused `spark1`. Changing either would change behaviour, so it is out of scope. After the edit, a compile should succeed. A quick play pass that hits an enemy, sand and stone should show the same sparks, sounds and stone rotation as before.